The triangulation routine in Triangulator is hard to read and review. Its locals have names like num, flag, flag2, polygon2, item, item2, item3 and item2_, which say nothing about their role. The success flag is also kept in a local and copied into the out result only at the very end. Anyone checking the ear-clipping logic or the 250-pass give-up rule has to work out by hand what each variable means. The routine should read clearly, with descriptive names and no leftover temporaries, while producing exactly the same triangles and the same result value as today.

Right now the method clones and cleans the input polygon and, if it has fewer than 3 vertices, reports failure. Otherwise it builds a 2D projection and clips ears while more than 4 vertices remain. A diagonal from i to i+2 counts as an ear if it crosses no edge away from its own end corners and its midpoint tests as inside, meaning IsInside returns 0. The routine gives up once the pass counter exceeds 250. A remaining quad is split along 1-3 or 0-2, depending on whether the 1-3 midpoint is inside, and a remaining triangle is emitted directly. The success state lives in flag and is copied to the out parameter result just before returning.

Nothing is wrong with the behaviour. The names are the problem. num is really a pass count, flag is the outcome, flag2 records whether the candidate diagonal crosses an edge, and polygon2 is the projection that has to be edited in step with polygon by index. The quad branch is worse. It builds item, assigns it to item2, builds item2_ and assigns that to item3. The single-triangle branch routes item through item2_ before adding it. These hops carry no meaning and make each branch look more complicated than it is.

I'll rename in place: passes, crosses, projected, triangle, and first/second for the quad halves. In both quad branches I'll build first and second directly and drop the intermediate copies. For the outcome I could keep a local under a better name, but the local only ever mirrors what result ends up holding. Assigning result = true up front and setting result = false at the two failure points removes the copy at the end. Every path still assigns the out parameter before returning, because the initial assignment comes before any branch. I'm not restructuring the loop or pulling the ear test into a helper. The point is a review-safe change with identical behaviour, and the existing comments about keeping the projection in step and about what IsInside 0 means already explain the logic once the names are readable.

The edge cases to keep intact are these. The early false for fewer than 3 vertices still produces an empty list. The give-up check stays at passes > 250, so the break happens on the 251st pass and the triangles collected so far are still returned. The wrap-around case, where i is the last index and vertex i+1 is vertex 0, must still edit both polygon and projected identically. The quad test still uses polygon rather than projected for its IsInside call, and I'm leaving that exactly as is.

Nothing outside the method needs to change, since the signature and the out parameter stay the same. The same naming cleanup is happening in Triangle, Transformation, Vector and Vector3d: edge1/edge2/normal, m00/t, weight/hash, unitV. This routine should match that style, but those edits are independent of this one.

Tests should pin the current outputs so the rename is provably neutral. Fewer than 3 vertices should give an empty list with result false. A triangle should give one triangle with true. A convex quad should split along 1-3, and a quad whose 1-3 midpoint is outside should split along 0-2, with the vertex orders checked. A simple pentagon or hexagon should give n-2 triangles with true. A self-intersecting input should probably hit the pass limit and return false with a partial list.